Exported CSV breaks when a field holds a double quote or a line break but not the separator. Today such a field is written unquoted, so readers split the row wrongly or misread the quotes. Any field with a quote, CR or LF should come out properly enclosed in quotes.

Right now `AdjustCSV` wraps a value in quotes only when it contains the separator or when `alwaysEncloseWithQuotes` is set, doubling any embedded quotes inside. A value like `a"b` or text with a newline, with no separator in it, is returned raw. The embedded quote is then not escaped, and a line break ends the record early for any reader that follows the usual CSV rules. The fix is to widen the quoting condition so a double quote, `\r` or `\n` also triggers enclosure. The quoting branch already doubles quotes correctly, so nothing else has to change there.

I check `\r` and `\n` separately rather than looking for `Environment.NewLine` or `"\r\n"`, so a lone CR or LF is also caught. A null value or separator still throws, as before, and the comment should state the new triggers. Tests should cover `a"b` → `"a""b"`, values with only `\n` or only `\r`, and a plain value that stays unquoted.